For list controls whose items carry "name=value" pairs, matching the selected item by its value is unreliable. Setting the value may select nothing or the wrong row, and reading it back can return the wrong text. Values should map to item positions consistently across every control that supports item values.

When ItemsHaveValues is set, the current code finds the index for a string S by walking Items. For each index it calls Items.get_Values(Items[I]). That call does not read the value stored on line I. It passes the line's text to a name-keyed lookup, which has to search the list again for a matching name. Since Items[I] is probably the whole "name=value" line rather than just the name, the lookup probably finds nothing. Even if it matched, a lookup by name returns the first line with that name, so rows with duplicate names would be confused. It also rescans the list on every step. The same pattern appears in the sibling controls and in the getter that returns the selected value.

Items.get_ValueFromIndex(I) reads the value at the position directly, which is what the loops intend. I am changing every occurrence together so that setting and getting stay symmetric, and the rest of the project still needs a search for this pattern. Lines with no "=" probably yield an empty value. One sibling control already guards against null with ?? string.Empty. Tests should cover selecting by value, duplicate names with distinct values, and reading back the selected value.